When a message goes to both marketplace procedure groups and the company ("Admin") node, the company node is currently sent every target recipient. That includes addresses a marketplace group has already delivered. Those recipients get the message twice. Worse, if the company delivery fails, recipients already reported as delivered also get an error entry, which leaves contradictory delivery reports. The company node should receive only the target recipients not already delivered by a marketplace group. Its success or failure should be reported only for those recipients, so each recipient gets one consistent outcome.

Right now the dispatcher loops over marketplace groups. For each group it sends the group's recipients to the node found in nodeNameEndpoints. On success it calls AddSuccessToDeliveryReportList for that group. On an exception it reports errors and returns early. After the loop, if sendToCompanyNode is set, it builds a DeliverMessageRequestMessage whose envelope is made from targetRecipients, the full list. Both the error and success reports for the company node also use targetRecipients. The existing comments say this overlap happens: procedure addresses already delivered are sent again, and a company failure reports errors even for addresses already marked delivered.

The fix is to remember which recipients the marketplace branch has actually delivered. I'll keep a list of CommunicationAddress items, deliveredRecipients. Right after each group's AddSuccessToDeliveryReportList call, I add that group's recipients to it. A failed group returns early, so it never gets added, and the company step doesn't run in that case anyway. In the company branch, I compute companyRecipients as targetRecipients.Except(deliveredRecipients). That value then feeds the envelope, the error report and the success report. I considered filtering out procedure addresses by type rather than tracking deliveries. Tracking deliveries is more accurate, because it only removes addresses that really went through a marketplace node. I'll also rewrite the two comments so they describe the new behaviour.

Except compares with the default equality of CommunicationAddress. If that type doesn't override Equals and GetHashCode, and the group recipients are different instances from the ones in targetRecipients, nothing will be filtered out. I still need to check whether the group recipients are the same object references taken from targetRecipients, or whether the type defines value equality. Except also drops duplicates within targetRecipients, which probably doesn't matter. If every recipient was already delivered, companyRecipients is empty and the request still goes to the Admin node with an empty envelope. Whether that is acceptable, or whether the call should be skipped, also needs a look. Skipping it would change behaviour beyond this fix, so I'll leave it as is for now.

Tests should cover a mixed set of procedure and company recipients. They should assert that the company node's envelope has only the recipients that weren't delivered. Each recipient should appear once in deliveryReports on success. If the company call throws, errors should be reported only for the company recipients, and the marketplace successes should stay untouched. A case with only company recipients should behave as it does today.